Cancelling a point drag with the right mouse button does not work in practice. A user who is dragging with the left button and clicks right still has the left button held, so the release reports both buttons, and the point is not put back where the drag began. The editing tests also send idealised input: a bare right button, and a Shift key with no modifier flag. They should send input the way Windows delivers it, so that they catch this kind of failure. Shift-click multiselection must keep working with real Shift keystrokes.

The move handler now cancels only when `e.Button = MouseButtons.Right`. A right click during a left drag carries `Left Or Right`, so the equality fails, the backup is never restored, and the moved point stays where it was dropped. I will test the Right bit instead, with `(e.Button And MouseButtons.Right) = MouseButtons.Right`. I am not adding the held-left case as a separate branch. A bit test covers both the bare right release and the combined one, and an equality check would need an entry for every combination of buttons. The restore has to put back each moved point from the backup at the same index, and that part stays as it is.

On the keyboard side, `GraficadorBase` forwards `CType(e.KeyValue, Keys)` to `On_KeyDown` and `On_KeyUp`. I will forward `e.KeyCode` instead, which is already typed as `Keys` and needs no cast. Subscribers then get the key itself without modifier flags, so a Shift press still arrives as `ShiftKey` and not as `ShiftKey Or Shift`. I will correct the comment to match.

The tests should send what the system actually delivers. In the selection test, the Shift press and release go through `Tecla` as `Keys.ShiftKey Or Keys.Shift`, and the test checks that clicking points 7 and then 1 still selects `{1, 7}`. In the drag test, the cancelling release uses `MouseButtons.Left Or MouseButtons.Right`, and the test checks that the point returns to the X it started at, with Y and Z back at 200. The test comment will say the left button is still held. The Esc cancel path already has its own assertions after that.